The CSS font and border shorthands parse wrongly. A face name before other tokens, as in "font: Georgia italic", loses the later italic. "border: none" or "border-top: none" still reports a visible width. Styles should match what authors wrote, and tests should cover these cases.

In GetStyleProps the face-name branch scans for the first comma with `i`, caps it at 33 and cuts the name there. `i` is probably the index of the outer token loop, so cutting the face name corrupts the walk. Tokens after the face, such as "italic", are then probably skipped. The px branch writes the parsed pixel value into `el`, which the function probably uses for other state. I'll add a separate `j` for the comma scan and reuse `k` for the pixel value, rather than reorganising the loop. In GetStyBorder, a lone "none" falls into the 40-twip default because only `WidthUsed`, `ColorUsed` and `style_solid` are checked. Adding `color_none` to that condition, and updating the summary comment, fixes it.

Tests should pin several cases. "bold 30px Georgia" should give `ScrToTwipsY(30)` and face "Georgia". "Georgia italic" should set FontStyles to HTSFNT_ITALIC. "border: none" should not set BorderWidth, and "border-top: none" should not set BrdrTopWidth.